The physics mover misbehaves in several ways. Pitch and roll actions push raw degree values into quaternion components, so the rotation is no longer a real rotation and it drifts badly. The max-velocity limit action has no effect. Velocity is wiped every frame and never moves the entity. The collision model is drawn at a size that ignores the configured sphere or box size. Custom shaders can get a wrong WorldViewProj. The mover should turn by Speed radians per action, keep and clamp its velocity, move by it per second, and draw its collision shape at the configured size.

Right now the pitch and roll cases in the action handler add `MathHelper.ToDegrees(cSpeed)` straight to `cRotation.Y` or `cRotation.X`. With Speed 0.1 that adds about 5.73 to a quaternion component. That gives a quaternion that is not normalized and not the intended turn. The standard mover's RotateRight, RotateLeft, RotateUp and RotateDown have the same defect and are being fixed alongside, so both movers should agree. I treat Speed as an angle in radians. Each action concatenates the current rotation with `Quaternion.CreateFromAxisAngle`, using `Vector3.Up` for pitch and `Vector3.Right` for roll, and the decrease cases negate the angle. Concatenating onto the existing rotation keeps it a unit rotation and composes in the same order that RotationAdd already uses. Editing components and renormalizing would look close to the old code, but it would still not be an actual turn by a known angle.

`MaxVelocitylimit` copies `action.DataVector3` into a local, clamps that local against `cMaxVelocity`, and then drops it, so nothing changes. The action's purpose is to limit the mover's own velocity. I clamp `cVelocity` per axis between `-cMaxVelocity` and `cMaxVelocity` and ignore the action data entirely.

In the update, velocity never does anything. Position is just read back from the property, and at the end `SetProperty("Velocity", Vector3.Zero)` throws away whatever the actions built up. I add `cVelocity` scaled by elapsed seconds to the stored position, using `ElapsedGameTime.TotalMilliseconds / 1000.0`, so velocity is in units per second like the standard mover's. I write the position back before the constraint switch runs. At the end I store `cVelocity` instead of zero, so velocity carries from frame to frame. I still need to check how MoverFront, MoverAdd and the other velocity actions update `cVelocity`, and that nothing else relies on Velocity reading zero after each update.

Drawing scales the collision model by `cCollisionSize`, but the load path never reads that from the properties, so the configured size is ignored. In the load method I set it from "Collision sphere size" as a uniform vector when the primitive is a sphere, and from "Collision box size" otherwise. The draw path also builds WorldViewProj by calling `GetValueMatrix()` on the effect's World parameter. An effect's World may not read back as a 4x4 matrix. BasicEffect also manages its own matrices and only pushes them when they change. So I compute the world matrix once into a local, set World from it, and multiply that same local by the camera's view and projection for WorldViewProj. The order stays bone, rotation, scale, offset, then placement.

Some edge cases. A zero elapsed time leaves position unchanged while velocity persists. A sphere primitive yields equal scale on all three axes. Custom-model primitives fall into the box-size branch of the load code, and I should check that this is harmless for them.

The test should check several things. A pitch increase from a known rotation must equal the concatenation with a 0.1-radian turn about Up. After MoverFront, MoverAdd and MaxVelocitylimit, one update of 1000 ms must leave the velocity clamped and the position moved by exactly that velocity. After setting the box size and reloading, with collision models shown, drawing twice must leave WorldViewProj on the cube's effect equal to scale times world times view times projection. The second draw catches any case where the effect's own World handling overwrites what the mover set.